Some code compares task status against plain integer names such as "overdue", "done" or "archived problem". Those names are not defined anywhere, so the project does not build. They need to exist and mean exactly the same as the existing task status values.

Module modConstants defines a task_status enum whose members use terse names: task_Status_early, task_Status_short, task_Status_forgotten, task_Status_doneRemoved, and others up to task_Status_ProblemRemoved = 10. Callers, probably in the task and surface code, expect integer names in another style that describe intent: OK, WarningTime, Overdue, TooLate, Done, NotNeeded, ProblemOccured, and the three Archived variants. I will add those as Public Const Integers set from the enum members. This keeps a single source of truth for the numbers.

I would rather not rename the enum members, because every existing use of them would then have to change as well. Typing the constants as Integer matches callers that probably work with raw integers read from the task lines. Each constant has to map to the right member: OK maps to early, WarningTime to short, TooLate to forgotten, and each Archived variant to its matching Removed member. The spelling "Occured" must match the callers exactly. A test should assert that each constant equals its enum value, for example that ArchivedProblemOccured is 10.